Saving a user with their group memberships and directory rights, and changing a user's active status, are unreliable. One command object runs a long chain of statements, and parameters from earlier statements stay attached to later ones. The same name then appears more than once and leftovers pile up, most of all inside the loops over groups, rights and permissions. Statements can fail or bind the wrong value, especially for users with several groups or rights. Each statement should run with exactly the parameters its SQL uses, so saves and status changes write what the DataSet and caller supplied.

The save routine reuses a single `cmd` for everything. It deletes the user's `UserRightPermission` rows through a subquery on `UserRightDirectory`, deletes the `UserRightDirectory` and `UserGroupMember` rows, stamps `_RlmUserName` on the `User` row, and then loops over the `UserGroupMember`, `UserRightDirectory` and permission rows to insert fresh ones. Before each statement it sets `CommandText`, calls `cmd.Parameters.Add(new SQLiteParameter(...))`, and assigns the value through the name indexer. Nothing ever empties the collection. The status routine has the same pattern: after an earlier `ExecuteNonQuery`, it updates `UserRightDirectory._Active` and then `User._Active` together with `IsForceLoggedOut` on the same command.

That pattern causes the bug. When the second DELETE adds another `@UserId`, the collection holds two parameters with that name. The indexer `cmd.Parameters["@UserId"]` probably returns the first match, so the value goes onto the old parameter and the new one stays unset. The collection also keeps parameters that the current SQL never mentions, such as `@GroupId` while a `UserRightDirectory` insert runs. How the provider handles duplicate names and unused extras is not something I want the data to depend on. It may throw, or it may bind a null where a value was expected. Inside the loops the list grows with every row, so a user with many groups or rights is hit hardest, and the first iteration may work while later ones do not.

The fix I'm going with is to call `cmd.Parameters.Clear()` right after each `CommandText` assignment and before the statement's own `Add` calls. That covers the three deletes, the `_RlmUserName` update, each of the three insert loops on every iteration, and the two updates in the status routine. Each statement then carries only the parameters its SQL names, each added once. The first permission delete also needs the clear, because parameters from the UPDATE earlier in the method, the one that writes 'Admin', are probably still on the command.

The code suggests two other options. One is a new command for each statement. That spreads out connection and transaction handling, and I would need to check that every new command gets the same transaction the current `cmd` carries. The other is to declare each parameter once and only change its value. That does not fit, because the statements use different sets of names and the loops mix several shapes on one command. Clearing keeps the existing structure and is the smallest change that is clearly right.

Some details need care. The stamp update uses `@UserID` in both its SQL and its `Add` call while the other statements use `@UserId`. After a clear there is only one of them, so the case difference no longer matters. Inside the permission loop, `identity` comes from the directory insert just before it. I need to make sure nothing between that insert and the permission inserts relied on a parameter that the clear now removes. The loop body sets every value it uses, so it should be fine. The statements that run before these ones, in both routines, keep their current parameter handling. Only the later statements change.

A test should save a user whose DataSet has several `UserGroupMember` rows and several `UserRightDirectory` rows, each with several permissions. It should check that the stored rows exactly match the DataSet, with the right `UserId`, group ids, node type and id, and permission codes, and that `_RlmUserName` on `User` holds the caller's name. Saving the same user a second time should replace the rows rather than add to them. Saving with empty child tables should leave the user with no memberships or rights. For the status routine, a test should toggle `_Active` and confirm that the `UserRightDirectory` rows and the `User` row both change, with `IsForceLoggedOut` set as passed.